The same two tutorial test helpers live as copies in more than one test class. OtherGamesTests and RoomTests each keep a private way to build a tutorial image object on the "Tutorial" layer at a fixed spot above the room, and a private way to wait and then tap that spot. The copies match line for line, so a change to the spot or the wait has to be made in several places and can drift. Put these helpers in one place that every test class already uses, and have the tests call that shared version.

Today OtherGamesTests has two private static helpers. TutorialPrefab<T> calls World.Prefab with the given name, the "Tutorial" layer and the component type, then puts the object at (0, 3, 0). TapTutorial runs the host for 0.6 seconds and then taps (0, 3, 0). RoomTests has the same two helpers word for word. The tests depend on both agreeing: the image sits at (0, 3, 0) and the tap lands at (0, 3, 0). If only one copy's position changes, taps miss and the tutorial steps stall in a way that is hard to see. The 0.6-second wait probably covers the delay before a tutorial image accepts taps, and that value is also duplicated.

The natural home is the static World class. The tests already go through it for Prefab, Tap, Add and RunUntil, and it sits next to the room-specific helpers that build the scene. A shared base class for the test classes would also work, but these classes have no common parent today and adding one only for this is a bigger change. So I add TutorialPrefab<T> and TapTutorial to World as public statics with the same bodies, calling Prefab and Tap directly. Each gets a short doc comment saying what the box is and that the tap waits until the image takes taps.

After that I delete both private copies and switch every call site to the World versions. In OtherGamesTests that means the MinGameSelectTutorial images, the RewardTutorial image and the TapTutorial calls. In RoomTests it means the MainTutorial images, the GoodsTutorial and StampTutorial images and all their taps. Nothing else in these files should need to change, and I still need to check whether any other test class has its own copy of these helpers.

The behaviour has to stay exactly the same: same layer, same position, same 0.6-second wait before the tap. No new test is needed. The existing ones are the check that nothing moved: D1 finding "Tutorial1_2" after a tap and then buttons[4] being enabled, the reward test enabling TutorialButton2, and B10 walking through the images and ending with the tutorial flags set. They should pass unchanged.